AccountGroupMapping keys account-group rows by their AddedDate timestamp, not by PAGroupID. Two rows created in the same instant collapse into one object within a session. The mapping should identify rows by PAGroupID, the group's real identifier, so lookups and saves stay distinct.

Today the mapping declares AddedDate as the Id with CustomType("datetime") and an assigned generator, and PAGroupID is only a plain mapped column on ID. NHibernate's first-level cache therefore keys entities by timestamp. Any two groups sharing an AddedDate resolve to one instance per session. Get or Load also expect a DateTime rather than the group ID. Mapping ID is the natural key here, and the same pattern is being corrected in sibling mappings, such as the ones for PBVLID, HDOPID and GeneralParameterID. So I swap the roles: Id(x => x.ID) on column PAGroupID with GeneratedBy.Assigned, and AddedDate becomes an ordinary column that keeps its datetime custom type.

Because the generator stays Assigned, callers must still set ID before saving. Code that relied on setting AddedDate as the key, or that calls Get with a DateTime, probably needs a look. The comment describing the identity should be updated to match. A test should save two groups with identical AddedDate and distinct PAGroupID in one session and confirm they load as two objects, retrievable by PAGroupID.